When a leaderboard fetch fails, either because the server reports the leaderboard as not found or because the success response can't be read, the load icon can stay visible and the leaderboard can't be refreshed again. Any failed request should clear the loading state and let the user retry.

Right now the success callback wraps GetLeaderboardOnSuccess in a try/catch. If reading the response throws, the catch calls View.UpdateLoadIcon(false), but it never reopens the refresh gate. The error callback, the one that logs "Server Responded, But Leaderboard Not Found", only logs. It neither hides the icon nor re-enables anything. The leaderboard is probably disabled while a request is in flight, so either failure leaves it stuck until the screen is rebuilt.

The fix is to call EnableLeaderboard(true) in the catch block, and to call both View.UpdateLoadIcon(false) and EnableLeaderboard(true) in the error callback. I'm keeping this local to each failure path rather than adding a shared finally, because the happy path presumably does its own icon and gate handling inside GetLeaderboardOnSuccess. I'm not touching the retry callback here; it still needs a look. A test should simulate both an error response and a malformed success response, then check that the icon is hidden and that a second refresh is accepted.